When a scanned page is turned 90 degrees counterclockwise and the photo on it reaches the edge of the turned image, the cutout's position has to map back onto the original page. It must not end up partly outside the page. Today nothing in the tests checks this case, so a bad back-mapping could go unnoticed. I want a test that narrows the scan so the photo touches the page edge, asks for the photo with a counterclockwise turn, and requires that the result is a large upright piece that matches the page well.

The existing test reads the scan and gets a bitmap in one of two ways: from `PhotoCutoutProcessor.GetPhoto(ScanPath)` when no turn is given, or from the local `GetPhoto(scan, turn)` otherwise. It then turns the bitmap into a Mat and asserts that it is at least 100x100. Next it runs `MatchTemplate` with `CCoeffNormed` against the scan and requires a best score above 0.9. Finally it checks that the matched rectangle lies inside `PhotoBox`. All of that sits inline in one test, so a second test would have to copy it.

For the new edge case I need the same "is this a large upright piece of the page, and where is it" check, but not the `PhotoBox` containment, because the page is different. So I am pulling the null check, size check, template match and score threshold into a helper that returns the matched `Rect`. The old test keeps its `PhotoBox` assertion on that result.

To get a photo that reaches the edge of the turned image, I flip the scan with `FlipMode.Y` and crop the first 720 columns at full height. I clone the crop so it owns its data. The photo then probably sits at or near the cropped border, and after `Rotate90Counterclockwise` that border becomes an edge of the turned image. Mapping the detected region back is where an off-by-one or a wrong axis would push the cutout past the page. Such a fault would likely show up as a failure inside `GetPhoto` or as a poor or undersized match. The test only needs the helper's assertions to pass on the cropped page. The 720 width is tuned to this particular scan, which I should double-check against the actual photo position.